The interrupt-handling error code overlaps other error bits. A caller that tests the returned error with AND sees clock-delay and EEPROM-type errors as well as the interrupt failure. The interrupt-handling error should be its own single bit so bitwise checks report only the real cause.

When the timer-thread poll finds bit 0x10 set in m_IError, it replaces the accumulated value with 0x16000. It then disables the device and raises DeviceError with that value. The message lookup and Err_InterruptHandling use the same number. But 0x16000 is not one bit: it is 0x10000 plus 0x4000 plus 0x2000, so it contains Err_ClockDelay and Err_EEPType. The constants' own documentation tells callers to test each code with AND, not equality. Under that rule, an interrupt failure falsely matches those two errors.

The natural fix is the next free bit after Err_InterruptNumber (0x8000), which is 0x10000. It has to change in three places together: the value assigned in the poll, the case label and its German message text, and Err_InterruptHandling. The doc comment should then say the single-bit range runs up to Err_InterruptHandling. Callers that hard-code 0x16000 probably need a look. A test should check that Err_InterruptHandling ANDed with every other error constant gives zero, and that 0x10000 maps to the interrupt-routine message.